The flag that records whether the user chose to abort when another application or the Package Manager is still running is spelled "isUserAbortedCurrenInstallation" (missing the "t" in "Current"). The misspelling shows up in the CodesysPackage component's field and comments, in the other installer component, and in the parameter names and XML docs of the Utility helpers that show the running-instance prompts. It makes the code harder to search and read, and the doc comments look careless. Please correct the spelling everywhere it appears, with no change in install or uninstall behaviour.

The CodesysPackage component keeps a private bool, isUserAbortedCurrenInstallation, that both its install path and its uninstall path use. Before installing, it calls Utility.ShowMsgIfInstanceIsRunning and then Utility.ShowMsgIfPackageMgrInstanceRunning, passing the field by ref. It checks the field right after each call. If the field is set, it logs "User aborted the current installation…", sets StatusMessage and returns InstallationFail. The uninstall branch, taken for the ComponentInstalledStatus cases it handles such as InvalidInfo, does the same but returns UninstallationFail. A comment above the install checks names the field and explains why it is tested after each call: the field is reused across Install and Uninstall.

Nothing is broken in how this works. The only problem is the name. "Curren" is a typo, and it has spread into the comment text, into a second installer component that declares its own field with a false initialiser, and into the out-parameter names and one `<param>` doc tag of the two Utility classes that own the prompt helpers. Because the name is the same everywhere, I want to fix it everywhere at once. Otherwise the field and the parameter it is passed to would be spelled differently.

A pure rename is the right scope. I am not going to touch how the flag is passed (ref here, out in the other component), how each helper recurses on Retry, or the log and status strings. Some of that might deserve a look on its own. For example, in the Package Manager helper, the Retry branch calls itself again without the includeSilentPackageManager argument, and an existing comment there already notes this. Mixing those changes into a spelling fix would make the change harder to review and could change behaviour, so the comment text gets only the spelling correction.

Renaming a private field is local to each class. Renaming a method parameter is different, because C# callers that pass it by name would stop compiling. I need to search the whole solution for "isUserAbortedCurrenInstallation:" as a named argument and for any other spelling of the old name: other components, tests, reflection lookups by string. The `<param name=…>` tag in the RenviLia Utilities doc comment has to match the new parameter name, or the XML doc build will warn. The comment in the CodesysPackage install path that names the field also needs the corrected spelling so it still points at something that exists.

The user-facing and log messages already say "current", so they stay as they are. The enum results (InstallationFail, UninstallationFail, AlreadyInstalled) and the order of the two checks also stay the same. After the rename, a case-sensitive search for "CurrenInstallation" should find nothing, and the solution should build cleanly across the TELRINIA, DRenviLia and SolbeBex installer namespaces.

For tests, the goal is to confirm that the rename changed no behaviour. If the running-instance prompts can be stubbed: Abort from either prompt during install should still produce InstallationFail with the same StatusMessage, and during uninstall should produce UninstallationFail. Ignore on both prompts should let the flow continue. No test should depend on the field's name. If any test or tool reaches the field by reflection, that is the one place where the rename could fail silently, so it is worth checking explicitly.